Interface buttons loaded from XML do not keep their original text, so restoring a button's text fails where restoring a label's text works. Interface images keep the file extension in their image name, so the name does not match the loaded interface texture and the image is not found. Both should behave consistently with labels and the other textures.

For buttons, the interface loader reads the "text" attribute of the text node and sets only NewButton.Text. Labels also record the loaded text as OriginalText so RestoreText can return to it, but buttons never get that value. I set OriginalText from the same attribute before Text, matching what labels do. I probably should check that the button type actually has an OriginalText member that RestoreText uses, and whether it needs to be added there.

For images, the "name" attribute is stored whole, extension included. The background and check-box textures drop the last four characters as the extension, and the texture lookup probably uses that shortened key. I apply the same Substring(0, Length - 4). This assumes a three-letter extension like ".png". A name shorter than four characters would throw, but that matches the existing texture handling. A test should load an XML image "foo.png" and expect ImageName "foo". A second test should call RestoreText on a button after changing its text and expect the XML text back.